In the loft-solid drawing routine, the local array that holds the two polyline ids is called `castArray`. The name suggests a cast or conversion that never happens. It should say what the array holds so the interop call is easier to read, with no change in behavior.

Right now the method builds two closed polylines with `CCreateObject.CreatePline`. It puts their ids into a `ulong[]` named `castArray` and passes `ref castArray[0]` and `castArray.Length` to `CCreateObject.LoftSolid`. After that it deletes the outlines. Nothing is cast. The array just carries the profile ids to an interop call that reads from the first element. The comment above it already explains that the array has to stay contiguous and its length has to match. So the name is the only thing that misleads.

I'm renaming it to `plineIds`, which matches `plineId1` and `plineId2`, and updating both uses in the `LoftSolid` call. The array is still built the same way and passed the same way, so the call, the element order and the deletes afterwards stay exactly as they are. Nothing outside this local scope refers to the variable, so no other code needs to change, and behavior does not change either.